The child-entity keys that the data access layer passes to GetChildEntity have generic, inconsistent names such as AttachmentEntity, ImageEntity, Attachment, SlaIDs and EMAIL_ATTACHMENTS. From a key alone you cannot tell which parent entity owns the child list or what the relationship means, and "attachment" is spelled differently for each parent. The keys are being renamed throughout so that each one states its owning entity, its child entity and the role of the relationship. The knowledge base item data access code must follow the new naming so it still builds and still reads and writes the same attachment and image relations.

This class reads child lists from a KnowledgeBaseItemEntity in three places. When the entity is filled from its row, it takes the attachment and image lists and passes them to AttachmentKnowledgeBaseItemRelationsManager.FillChildEntityArrayList and ImageKnowledgeBaseItemRelationsManager.FillChildEntityArrayList. After an insert returns a new knowledgeBaseItemID, it takes the same lists and calls InsertRelation on each manager. On update, it loads the stored entity through FindEntity and compares the incoming attachment and image lists with the stored ones to build the new and removed differences. Every one of these lookups is keyed with ChildEntityEnum.AttachmentEntity or ChildEntityEnum.ImageEntity.

Those two names say only what kind of child is stored, not which parent owns it. Other data access classes have the same kind of loose keys: incident history uses a bare Attachment, email casts an EMAIL_ATTACHMENTS member to int, and service, SLA and licence code use SlaIDs, SLABusinessUnitID and LicenseNamedUser. The enum is probably being rewritten to one scheme of owning entity, child entity and role. For this class the keys become KnowledgeBaseItemEntity_AttachmentEntity_Attachment and KnowledgeBaseItemEntity_ImageEntity_Image, and the old member names will probably no longer compile.

I am doing a straight rename of each key at its call site. The relation managers, the insert and update flow, and the difference logic all stay the same. I considered keeping the old member names as aliases that point at the new values, but that would leave two spellings for every relationship and defeat the point of the renaming. I am also not adding a typed accessor per relationship on the entity. The rest of the layer uses the same GetChildEntity(key) pattern, and changing only this class would make it different from the others.

The update path needs the most care. newAttachments comes from the incoming entity and oldAttachments comes from the entity FindEntity returns. Both lookups have to use exactly the same key, and the same is true for newImages and oldImages. If one side used a different key, the comparison would see every attachment as new and every stored one as removed, and the relations would be rewritten. The key used in the fill step also has to match the key the update path reads back, because FindEntity probably goes through that fill step to build currentDatabaseEntity. That is a reason to change every occurrence in this file together. It also still needs a look whether the entity classes use these enum members to set up their child lists, which is probably where KnowledgeBaseItemEntity decides which keys it answers to.

Beyond this file, the enum definition and every other GetChildEntity and GetFullChildEntity caller have to move to the new names, as the incident history, email, SLA, service, licence and work order data access classes are already doing. I should search for any remaining uses of the old members, including ones cast to int, and check the business and UI layers too, since they probably fill these child lists before calling insert or update.

A test should create a knowledge base item with some attachments and images, insert it, and load it back. It should check that both lists come back with the same IDs, and that attachments and images stay separate. It should then update the item by adding one attachment, removing one image, and leaving the rest unchanged, and check that only those relations change. A similar round trip for another affected entity, such as email attachments, would confirm that the renamed keys still resolve to the lists each entity holds.